The room-match deck-selection dialog code no longer lines up with what it calls. Both deck-select callbacks reach the confirm step through `this.deckSelectEnd`, which this class does not appear to provide. The convention branch also holds `this.ConventionDeckList` in a `List<DeckData>`, although that property is now of type `ConventionDeckList`. Picking a deck in a room, with or without a convention, should go through the confirmation and end in `OnConfirmedDeck` again.

Right now both the normal `onSelectDeck` delegate and the convention branch call `OnSelectDeckWithConfirmAction` on `this.deckSelectEnd`. The convention branch first copies `this.ConventionDeckList` into a local typed `List<DeckData>`. That type no longer matches, and `deckSelectEnd` is probably not a member here. In the hand-written room code it is a local fetched from `GameMgr.GetIns().GetDataMgr().GetDeckSelectData()` inside the callback.

I will retype the local as `ConventionDeckList` and pass it through unchanged. I could convert it back into a list, but `OnSelectDeckWithConfirmAction` probably takes the convention list type now, which still needs a look. I will point both calls at `global::deckSelectEnd`. That name form is unclear to me, so I need to check that it resolves to the deck-select data object. I also need to check that it is not something stale. Adding a field to hold it would duplicate a lookup the other room code already does per call.

The sibling room file has the same convention block and needs the identical retype and call change so the two stay consistent. All other arguments stay the same:
- In the first path, `cardListCustomize` is passed along with trailing `false`.
- In the convention path, `onConfirmedAction`, the convention list and `canUseNonPossessionCard` are passed.

A test should pin down that selecting a deck in each branch ends in `OnConfirmedDeck`. In the convention branch, it should also check that the convention list and the non-possession flag arrive intact.